After tapping a friend entry, the global click guard can stay set forever. This happens if the entry is disabled during the short delay, or if the selection handler throws. Every later tap anywhere in the UI is then ignored until restart. The guard should always be released.

Right now DelayFriendSelected sets Utility.IS_CLICKED, waits 0.2 seconds, invokes _FDClicked, and only then clears the flag. Two paths skip that final reset. If the GameObject is disabled or destroyed during the wait, Unity stops the coroutine and the code after the yield never runs. If a _FDClicked subscriber throws, the coroutine dies at that point too. Either way IS_CLICKED stays true, and because every guarded click checks it first, the whole UI goes dead.

I'll wrap the callback in try/finally so an exception still clears the flag. Disable is a different case: finally blocks in a stopped coroutine probably don't run reliably. So I'll add OnDisable as well. It should clear the flag only when this instance set it, which is what a per-instance _ownsClick bool is for. Without that, disabling an unrelated cell would cancel another cell's in-flight click. The same pattern applies to MailSelect, GuildBuildingCell, ListEleBase and PackageBanner.

Tests should pin three cases:
- the flag resets after a normal click;
- it resets when the handler throws;
- it resets when the object is disabled mid-delay, while another instance's disable leaves it set.